The Elastic search settings page cannot save because the save routine in the admin controller no longer builds. It refers to fields, helpers and model properties that the controller and its configuration model do not currently provide. Saving must work again. It should validate the input and store the settings, reset the engine connection, warn when relevance settings changed and a reindex is needed, and log that the settings were saved. Validation errors must stay attached to the same field keys, so the page still shows them next to the right inputs.

The save routine, ValidateAndSaveAsync, first removes every ModelState entry whose key starts with the AutocompleteSourceOrder indexer prefix. It then validates the various fields, including five sort-option lists, one for each listing page type. After storing the settings it clears the settings cache and resets the engine client. It also invalidates a relevance profile provider. When relevance keys changed, it shows a reindex warning and records an activity entry. Finally it refreshes a prefix ownership register inside a try/catch and logs "Settings saved." using PluginDescriptor.SystemName.

Several of these names do not resolve against the controller as it now stands. The partial that maps the names other pieces use onto the constructor fields has _client and _elasticClient, but I find no _relevanceProfileProvider or _indexCache in it. InsertActivityAsync and PluginDescriptor probably are not available here either. The configuration model probably no longer carries AutocompleteSourceOrder or the SearchSortOptions family as properties. The page code reads the sort lists from _settings.SearchSortOptions and builds rows from them, so nameof(model.SearchSortOptions) and nameof(ConfigurationModel.AutocompleteSourceOrder) fail to compile.

For the ModelState prefix I use the literal "AutocompleteSourceOrder[". It is exactly the string the nameof expression produced, so the keys being stripped stay the same. For the sort lists, the field key passed to ValidateSortRowsAsync becomes nameof(ElasticSearchSettings.SearchSortOptions) and its siblings. The settings class is where these lists actually live, and the names are identical, so errors land under the same keys as before. Another option is to add the missing properties back onto the model just to satisfy nameof. I would rather not, because it would add members that nothing binds to.

The system name in the log line becomes ElasticDefaults.SystemName. That class is already used elsewhere in the controller, for example the admin locale prefix lives on ElasticDefaults. I still need to check that it holds the same value the descriptor reported, so the log text does not change.

The other three calls need a decision: the relevance profile invalidation, the activity entry and the register refresh. The controller has no handle to any of them now, so this save path cannot do them. I drop them so the routine builds. I keep the cache clear, the connection reset, the reindex warning and the log line. This is a real behavior change. Some other place may still need to invalidate cached relevance profiles and refresh the prefix register after a save, and I need to look whether one does. The activity log entry for relevance changes also goes away, and the warning notification is now the only signal. If either turns out to matter, it needs its own service exposed through the field-name partial rather than being patched in here.

A test should pin down the kept behavior. After a save, no ModelState key starting with "AutocompleteSourceOrder[" remains. An invalid search sort row produces an error under the "SearchSortOptions" key, and the same holds for Category, Manufacturer, Vendor and Tag. When relevance keys change, a warning appears that names those keys. A successful save returns true and logs the message ending in ": Settings saved." with the system-name prefix. The test should also save with no relevance changes and confirm that no warning is shown.